On the account offers screen, the list of particular offer types shows even when the user should not see particular offers. The section should appear only when particular offers apply to the user, and stay hidden otherwise, so the offers page does not show irrelevant entries.

Today the offers view builds a `particularTypes` StackLayout. It is a bindable layout whose item template is `LoadDataTemplate` and whose items come from `OffersViewModel.ParticularOffersTypes`. Nothing controls its visibility, so whatever that collection holds is always rendered next to `offerTypes`. The view model exposes `ShowPROffers`, which probably decides whether particular offers are relevant to the current user. The simplest fix is to bind the layout's `IsVisibleProperty` to that flag. That matches how the other views in this area handle visibility through bindings.

I could instead empty `ParticularOffersTypes` in the view model. But that mixes data with display state, and the flag already exists. I should check that `ShowPROffers` raises property-changed when it changes, or the section won't update after loading. Until the binding resolves, the layout keeps its default visibility, visible, so it may briefly show. A test should assert that the layout is hidden when `ShowPROffers` is false and shown when it is true.